The UI test helpers are too thin for the next round of tests. Several tests copy the same clicks to add a contact through the new-contact form. Tests that open a modal dialog can only answer it with a DialogResult. They have no way to fill in a choice first, such as a file picked in an open-file dialog. I want the helpers to cover both cases so that tests can drive the main window the way a user does.

Right now Responder takes a DialogResult and an Action. It records which forms are already open, then starts a WinForms timer that ticks every 100 ms. On each tick it looks through Application.OpenForms for a modal form that was not in that starting list, sets that form's DialogResult, and stops looking. That handles a MsgBox or a plain ShowDialog. It does not handle an OpenFileDialog, where the code under test reads FileName after OK. The emoticon test needs to set OpenFileDialogGif.FileName before the dialog closes. I am adding an optional Eleccion action. It runs on the tick, right before DialogResult is set, so the choice lands while the dialog is still up, as it would for a real user. Keeping it optional means existing callers keep compiling, and I can invoke it with Eleccion?.Invoke().

Next to it I am adding AgregarContacto. It clicks ToolStripButtonAgregarContacto, fills TextBoxName and TextBoxEmail on FrmNewContact, and clicks ButtonSaveContact. The contacts and mail tests can then share it. The contacts test also passes an empty name and an email without an @ sign, so the helper must not assume the save succeeds. Those checks belong to the test, through the error provider and biblio.bin.